The chained filter that combines a primary and a secondary card filter gives wrong results. It throws away what the secondary filter matches and returns the cards the primary filter did not match. It should return the union of both filters' matches, in input order and with no duplicates, so combined filters behave as an "or".

Right now ChainCards runs Primary.Apply(cards) and keeps that list. It also calls Secondary.Apply(cards) but ignores what comes back. It then returns every card that is not in primaryMatches. So the output is the complement of the primary filter, and the secondary filter has no effect except for any side effects Apply might have. The doc comment even describes this behaviour, and that comment has to change along with the code.

I'll keep the secondary result and filter the original list with FindAll. A card is kept if it appears in either match list, and the check uses reference equality just as the current code does. Walking the input list, rather than concatenating the two match lists, keeps the input order and makes sure each card appears only once. It also avoids depending on how Card defines Equals. A test should pin down that overlapping matches are not duplicated, that order follows the input, and that cards matched only by the secondary filter are included. Two distinct card objects with equal values should be handled separately.